Several things on the sensor test form misbehave. FM75 probes named like "F2-1" get the wrong index when calibrated. Calibrating with no matching probe selected can fail. Clearing the relay shows a probe name instead of an empty state. One button stays enabled when it should be disabled. SH10 calibration accepts temperature values of 8 or more and humidity values of -8 or less. All of these should behave correctly.

GetIndex decides which FM75 group a probe belongs to by checking whether its name contains "2". A name such as "F2-1" contains a 2 in its address part, so it is wrongly treated as a "-2" probe. Matching on "-2" looks for the dash before the 2, which fixes this. In the calibration handler, GetProtById may return null, and GetIndex is currently called before any null check, and on the probe too. So I move the call inside a guard that requires both the device and the probe to be non-null. After RelayClear succeeds, the label is set by indexing Tantoulist with Kongzhitantou. That shows a probe name even though no probe is controlling the relay any more, so it should read "Empty" instead. In the else branch that sets button2.Enabled, the value is true, which looks like a slip. It should be false.

The SH10 calibration check only tests tempv > -8 and humv < 8. Temperature has no upper limit and humidity no lower one. I check both values against the open range from -8 to 8. A test should try 8 for temperature and -8 for humidity and confirm both are rejected. The IpDAL side probably also needs its SH10 probe lookup and relay write looked at, because it is being worked on alongside this.